In the stolen-unit callout's closing dialogue, the sergeant always says the abandoned vehicle was found "near LSIA", wherever it actually turned up. When the vehicle spawns somewhere else, the line contradicts what the player just saw. The sergeant should name the area where the vehicle really was.

The debrief exchange between Off1 and Sgt runs on fixed GameFiber.Sleep pauses. The sergeant's first line is a literal string with "near LSIA" written into it. If the abandoned unit can spawn in more than one place, that text is wrong every time it is not at the airport. The fix is to build the line from `_vehicleArea`, a field that probably already holds a location phrase for where the vehicle was placed. I still need to check where it is assigned and whether it is always set before this dialogue runs. The simplest change is to concatenate that phrase into the sentence, keeping the word "Abandoned" and the 6000 ms pause that follows.

There are two edge cases. The first is formatting: because the code inserts the phrase straight after "Abandoned ", `_vehicleArea` has to carry its own preposition, something like "near LSIA", so the sentence still reads correctly. The second is a null or empty value, which would leave a broken sentence, so I should confirm there is a fallback. A test should set a known area and check the spoken text matches it.